The two sprue-building Grasshopper components, Sprue External Frame and Sprue Curve, have no regression test in the manufacturing tests. A change to either could alter how many meshes come out or where the frame perimeter sits, and nothing would catch it. I want a test that runs both components and checks their outputs against known geometry.

The manufacturing tests already drive components through the Gh.Solve helper with a JSON-like graph, as the multiple-copies contact test beside this one does. I'll add one test, Job2_SprueExternalFrame_SprueCurve, that solves both components in a single graph. The frame gets two boxes: one from 0,0,0 to 10,4,2 and one from 12,0,0 to 20,4,2. The curve component gets one box with Conns set to 3. Using one solve keeps the case small, and the outputs are still easy to read apart by component id.

For the frame I'll assert the message "7 meshes" and the bounding box of the single Perimeter curve. The expected corners are -3,-3,1 and 23,7,1, which is the combined box grown by the margin at mid height. The comments I'll write on these need a check against the implementation: that the 7 is the frame plus connectors on each long side and the two ends, and that the margin is 3. For the curve I'll check that Meshes has 5 entries, meaning frame, three connections and the injection pipe, and that the perimeter minimum is -2,-2,1. That suggests a smaller margin there, which is probably worth confirming too. The test uses exact Point3d equality, which is fine for these integral values.